In the popup-close handler, the local variable that holds the canister row matched to the edited canister is called `pVM2`. That name reads like a second popup view model, which it is not. It should be renamed to say what it holds, so the refresh logic is easier to follow. Behavior should not change.

When the popup closes, the handler unsubscribes from `CloseRequired`. It then searches `Canisters` for the item whose `Parent` equals `pVM.Canister`. If one is found, it calls `CheckCommandsVisibility` and `OnRefreshUCNeeded` on it, and only that row refreshes. The trouble is the name `pVM2`. Next to `pVM`, which really is the popup view model, it suggests a second popup rather than an element of the `Canisters` collection. The existing comment already says "the row whose canister was edited", so the variable should match it.

I'll rename it to `canisterVM`, a name that describes the value. A comment would only repeat what the name should say. The lookup, the null check and the two calls stay exactly as they are. The variable is local to this block, so nothing else needs changing. No new test is needed, but existing tests around refreshing a canister row after editing should still pass unchanged.